The coconuts power launcher code is hard to read because of misleading names. The list that holds all the coconut projectiles has a singular name, and the loop variable that holds each new coconut is called shootingStarBhv, so it reads like a different power. The spikes launcher uses the same wrong variable name. I want the names to say what they hold: a plural name for the coconut list, and per-item names that match coconuts and spikes. Gameplay must not change, and inspector data on existing prefabs and scenes must not be lost.

In Init, PowerMasterCoconuts_ctrl fills a list called m_cocoProjectile. It instantiates m_coconutsCount copies of m_prefabCocoProjectile as children of its own transform and initialises each one. Launch then loops over that list, calling VirtualCreateBhv and LaunchBhv on each entry. The field name is singular, though it holds several projectiles. The local in Init is shootingStarBhv, which is probably a name copied from another power. Both make the code harder to follow, and the spikes launcher in PowerMasterCharPunk_ctrl has the same shootingStarBhv name for its PowerMainBhvSpikes_ctrl instances.

The fix is a plain rename with no logic change. The field becomes m_cocoProjectiles, the coconut local becomes coconutBhv and the spikes local becomes spikesBhv. The spikes list is already called m_spikesProjectiles, so the plural field name makes the two launchers match. I am not restructuring the instantiate-and-init loop or pulling shared code into PowerMaster_ctrl. That would be a bigger change that needs its own review, and the aim here is only clearer names.

The main risk with a rename in a Unity component is serialized data. m_cocoProjectile is private and has no SerializeField attribute, so Unity does not store it and prefabs and scenes will not lose a value. The serialized fields such as m_coconutsCount and the prefab references keep their names. The locals are scoped to the loop in Init, so renaming them touches nothing outside it. Every use of the field inside the class has to be updated: the assignment and Add in Init, and the Count check and both indexed calls in Launch. Because the field is private, other classes cannot refer to it, but I will still search the project for the old name to be sure.

I am leaving the delay calculation in Launch unchanged. Per its comment it gives the first coconut a negative delay. Whether that is intended is a separate question that needs its own look, and mixing it into a rename would hide the change. To test, the project must compile. Firing the coconut power with the default count of 3 should create and launch the same number of coconuts with the same timing as before, and the spikes power should still spawn its m_spikesCount spikes.